The search tests use a private helper called `Type` to fill in a prompt's text box. That name hides the framework's `Type` inside the test class, which is confusing and can get in the way as more UI tests are added alongside it. I want the helper to have a name that doesn't clash with any type name and that reads naturally as the reply given to a prompt, with every search test behaving exactly as before.

Right now `SearchTests` has a private shared function named `Type` that takes a string and returns an `Action(Of Form)`. The action walks the form's `Controls` and sets the text of every `TextBox` to the value. Tests pass it to `Answer`, so the prompt opened by `mnuFindAnything` gets filled in. Naming a member `Type` shadows `System.Type` within the class, so any later use of `Type` as a type there would resolve to the helper instead. It also reads oddly next to `Answer`. I could qualify `System.Type` wherever it is needed, but that only works around the clash and leaves the misleading name. Renaming the helper to a verb that pairs with `Answer` fixes both problems.

The rename is local. The helper is private, so the only call sites are inside this class: the two searches in `FindAnythingListsItemsWithTheValueInAnySearchableField`, the one in `NoMatchSaysSoAndListsEveryItem` (combined with `Click("OK")`), and the one in `RebuildIndexWritesTheIndexFromTheDataFile`. All of them have to change together. Other test classes built on `UiTest` may define similar helpers, and that still needs a look. The helper's body stays the same, so no new test is needed. The existing assertions on `ListItems()`, the "Items: 1" status text, the no-match message, and the rebuilt index file cover it, and they should still pass once the rename is done.